The conversion helpers in GrpcCommon, which map between the gRPC message types (ObsavioInfo2, AuthenticatedKeyModificationResponse2, ScannedDevice2) and the domain types, can only be called as static methods, for example GrpcCommon.ToObsavioInfo(x). Call sites that move data between gRPC and domain objects end up cluttered and hard to read, especially when conversions are nested or chained. The helpers should be callable fluently on the value being converted, so callers can write x.ToObsavioInfo(). Existing behaviour, including how the uid bytes are packed and how status codes are cast, must not change.

Today GrpcCommon is a non-generic static class holding six static conversion methods, each taking a single argument. The three pairs are ToObsavioInfo/FromObsavioInfo, ToAuthenticatedKeyModificationResponse/FromAuthenticatedKeyModificationResponse and ToScannedDevice/FromScannedDevice. The only thing stopping them from being extension methods is that the first parameter has no `this` modifier. So the smallest fix is to add `this` to each parameter. The class already meets the C# rules for extensions (static, non-generic, top level), and the method bodies stay exactly as they are. That matters, because the uid handling is deliberate: little-endian bytes of a ushort, fewer than two bytes throws, and extra bytes are ignored. The status codes are also cast with no range check.

I could write separate wrapper extension methods or a new extensions class, but that would duplicate the mapping and leave two ways to call the same thing. Adding `this` keeps every existing static call such as GrpcCommon.ToScannedDevice(d) compiling, so nothing breaks. Visibility stays as it is: two methods are public and four are internal, and an extension method is only visible where its method already is, so nothing new leaks out. The class itself is implicitly internal.

The risk is name clashes. If some other static class in scope already defines ToObsavioInfo or ToScannedDevice extensions on the same types, calls become ambiguous, so I need to search for that. The point of the change is that callers in the client and server code switch to the fluent form, such as response.ToAuthenticatedKeyModificationResponse() or device.FromScannedDevice(), and those files probably need updating too. Tests should confirm round-trip equality for each pair called as extensions. They should check that uid 0x0102 packs to bytes 02 01, that a short uid byte array still throws, and that extra bytes are still ignored.